The shared logging helper on ItiApp is called WriteBJYLogFile. The "BJY" prefix is unclear and tells a reader nothing about what the method does. It is only a general "write this text to the log file" routine, called from catch blocks all over the application. It should have a plain, descriptive name that matches its purpose. Every caller should use that name, and logging behaviour should stay exactly as it is.

ItiApp has an internal static method, WriteBJYLogFile(string strWrite), that appends text to the log. Its Japanese doc comment repeats the same name. Nearly every catch block in the app calls it with e.ToString(), and a few pass e.Message or a plain message string. In this property-sheet file it is called inside the font-list setup (which then falls back to empty m_listFontNames and m_listCharset), in several nested try blocks, and in the combo-box region. One of those calls is fully qualified as Seltelix.ItiApp. The method body is fine. Only the name is odd, so I am renaming it to WriteLogFile and leaving the body alone.

I could add a new WriteLogFile and keep the old name as a forwarding wrapper. The method is internal, though, so every caller is inside this assembly. A wrapper would just leave two names for one thing. A straight rename is cleaner. It has to reach every call site: this file, the undo/redo classes, the file-open path, the old-format loader, ItiApp's own shutdown code, and the doc comment. Callers I miss will fail to compile, so a build confirms completeness. I should still search for the old name in strings or reflection, probably none. I am deliberately changing no arguments. The one call that logs ex.Message instead of the full exception stays as it is. No test checks a name, but a build plus one forced exception that still lands in the log is enough.